The demo smoke checks in the main scene test the demo's limits against the wrong sources. Some compare run sizes and the hero catalog size with the enemy page size, a layout value that only happens to match today. Others repeat the demo's seed, node count and reward count as bare numbers. If the page size changes, or the demo rules are tuned, the smoke run will fail or pass for the wrong reason. The checks should assert against the demo's own rules, so that they follow the real demo boundary and keep catching regressions.

The smoke sequence for the demo checks several properties of the restricted run. The hero catalog count, the run's node count and the node count on the completion page are all compared against EnemyPageSize. That constant belongs to how many enemies a page shows and has nothing to do with the demo. The seed is compared to the literal 20261008, the checkpoint node count to a literal 10, and the reward count per battle to a literal 2. The checks hold today only because the numbers line up. Changing the page size would break demo checks that have nothing to do with paging, and changing a demo rule would leave stale literals behind.

DemoRunRules already serves as the reference for the starting party: StartingClassIds is used in the draft check and the checkpoint check. So I compare the seed with DemoRunRules.Seed, every node-count check (the live run, the restored checkpoint and the completion page) with DemoRunRules.NodeCount, and the per-battle reward count with DemoRunRules.RewardCount. Those members are probably already defined next to StartingClassIds, since nothing else in the project changes here. I still need to confirm that they exist and hold the values the old literals asserted, so that the checks stay as strict as before.

The hero catalog check is a different case. I don't know of a demo rule that covers the catalog's hero count, and inventing one just for this check goes beyond what is needed. The neighbouring assertions already write the item and keyword counts as literals (5 and 3), so I write the hero count as a literal 10. That keeps the catalog block consistent and, most importantly, stops it depending on EnemyPageSize. The messages, such as the one for the "ten-battle run", still name ten battles. They describe intent, so they can stay as they are for now.

Afterwards, EnemyPageSize should probably no longer appear in any demo assertion. I will search the rest of the file for it, and for other literals that repeat demo rules. The smoke run should still pass unchanged. What it needs to pin down is that the run, the restored checkpoint and the completion page all report the demo node count from the rules, that every reward page offers exactly the rule's reward count with no random option, that the setup uses the demo seed, and that the catalog holds the restricted numbers of heroes, items and keywords.